The combination-deletion handler in the product view uses cryptic local names (strAttr, attr, c) for the Options cell text, the parsed attributes and the product's combination list. Rename them so the code reads clearly, with no change in behaviour.

Right now the handler reads column 2, the Options column, into strAttr. It parses that into attr and fetches the product's combinations into c via CombinationsGet with CNT_CMB_VALUE and CNT_CMB_NEXT. It then finds the matching entry with SelectedCombinationInListSearch, removes it from c, and reinstalls c through CombinationsRemove and CombinationsAdd. The logic is fine. The names just hide what each value is, especially the single-letter c that is used three times.

I'll rename strAttr to options, matching the column it comes from. attr becomes wanted, since it is the attribute set being searched for. c becomes combinations. The matching handler in the other view is getting the same options naming, which keeps the two consistent. I'm only touching the locals, not the called methods or their arguments, so behaviour stays the same. No new test is needed, but any existing test that deletes a combination by its options text should still pass unchanged.